The settings form class is being renamed from FormSettingEasy to FormSetting so that AsColorBlender and IxveRia can share one settings screen. The AsColorBlender UI test still creates the old class to work out where the PropertyGrid sits. Under the new name it no longer builds, and it has to keep locating the grid rows as it does now.

The test opens the "Setting 0.60" window and checks that the main "Ver 0.27" window is no longer visible. It then builds an instance of AsColorBlender.FormSettingEasy, without showing it. That instance is used only as a layout reference: ProgramRun.PointOf reads the PropertyGrid control from it and aims at three quarters of the grid's width and a y of 37, from which the rows step down 15 pixels at a time. The class is now FormSetting, and FormMain's ButtonSetting_Click already calls FormSetting.Show, so the reference in the test has to change with it.

Only the type name changes. The layout and the offsets are left alone. IxveRia's partial FormSetting adds a form-name combo box and a Guide button on the bottom row, but that part belongs to IxveRia and probably does not end up in AsColorBlender's FormSetting. Even if it did, the PropertyGrid's position and width should not move. The test should still find the ButtonFile rows at the same points, and it should still see the main window hidden while settings are open.